The side walls do not reliably stay beside the player. When a run starts, and again after "play again", after pausing and resuming, or after going back to level select and starting again, the player can drive past the end of the walls into open space. The walls should always stand beside the player for the whole run, however the level was entered.

In the test scene both walls are 600 long. wall1 sits at z 0 and wall2 at z -600, so together they cover only -900 to 300. The player starts near 0, so wall1 runs out 300 ahead. The wall leapfrogging also starts from the wrong phase, which is why the first test expects wall2 at 600 after repositioning. On a restart, the player is moved back to the beginning but the walls are probably left wherever they had been pushed forward, so nothing stands beside the player.

I'll place the walls at 300 and -300 so they cover -600 to 600 around the start. That moves wall2's expected repositioned z to 900. When a level is prepared, the code in GameController will move the player, run the FollowPlayer update so the scenario catches up with the teleport, and then reset the walls. Resetting at level start is the natural fix, because the repeater probably only ever moves walls forward and would never undo a jump backwards. The test should check, every second for about 40 seconds, that the player's z falls within half of some wall's length of that wall's centre. It should do this on the first run, after play again, after pause and resume, and after Select Level then start. The tip is hidden before each check, probably because it affects whether the run advances.